Syncing a connection with FSGS authority data fails whenever the local connection has no department bound. The code that compares the server's department code with the local one reads the local department's registration number directly, so a connection with no department throws a null reference error instead of being reconciled. It also tries to create a department locally when the server returns an empty or missing department code. The sync should handle connections with no department: bind a department when the server has a real code, clear the binding when the server has none, and never build a department from an empty code.

Today the reconciliation block reads connection.Department.RegNumber in several places. These are the big comparison that decides whether updates are needed, the check that triggers looking up and creating a department, and the check that clears the binding. Clearing sets connection.Department to null, and a connection can also arrive with no department at all. After that, every one of these reads throws. The comments even say so: a later check works on a null Department, and a null or empty server code falls through into CreateDepartmentFromServer.

The minimal fix is to read the registration number with null propagation, connection.Department?.RegNumber, everywhere in this block. Then a missing department compares as a null registration number. That fits the existing logic, which already treats "present on one side, absent on the other" as a change. I could guard the whole block with an explicit Department != null check instead. But that would skip the case where the server has a department and the local connection has none, and binding is exactly what needs to happen there. So propagation gives the right meaning, not just a way around the crash.

The department-creation branch also needs its own guard. Its condition is simply "codes differ", so when the server code is null or empty and the local department has a registration number, the branch runs and passes an empty code into the repository query and CreateDepartmentFromServer. I'll require the server code to be non-empty there. The clearing branch below already handles the empty-code case by nulling the department. With the guard in place the two branches no longer overlap.

One edge case needs care. Since the first operand of the top-level condition compares the two values directly, a null server code against an empty local registration number still counts as different. That enters the update path, and while the creation branch skips, the clearing branch acts and nulls the department, since an empty registration number is not null. That looks harmless, but it's worth keeping in mind. The comments should change to describe the new behaviour.

Tests should pin down four cases:
- A local connection with a null Department and a server code present: no exception, and the department is looked up and bound.
- A local department and an empty server code: Department is cleared and CreateDepartmentFromServer is not called.
- Both sides null: no exception.
- Matching codes: no updates are reported unless the division code differs.